The ranking and pairing data use misleading field names, and reading the scheduler code is slower and riskier than it should be. On a pairing, StartRank and EndRank hold the two players' ids, not ranks. On a rank entry, Wins holds how far a player's position has moved, and Losses holds the player's current table position. Comments have to keep explaining this, for example "Losses is used here as the current position". I want these fields named for what they hold, in every place that uses them. Rankings, sorting, exports and pairing behaviour must stay exactly the same.

Today the scheduler reads pairing.StartRank and pairing.EndRank as player ids. They are passed to IsHumanSeat, compared against a player id when looking up a partner, used to fill position and partnerNum for doubles, and combined with Mathf.Min to find the lower seat. None of these uses treats them as ranks. In the same way, RankEntry.Wins feeds posMoved, and elsewhere a comment says the previous Pos is saved in Wins and later becomes a position delta. Losses is described in several comments as the table position, where lower is better. It feeds baseRank, the doubles rank comparison, the lowRanked and highRanked thresholds, and the Points3 tracking in AddToDraw.

The cause is simply that the names do not match the data. Every reader has to re-learn that "Wins" is a movement delta and "Losses" is an order. The sort comparer shows the cost. Slot7 sorts descending by what looks like win count but is really the delta. The fallback comment speaks of "ascending Losses", which sounds odd for a position tiebreak but makes sense once you know it is the order.

I will rename the fields to FirstPlayer and SecondPlayer on the pairing, and to Delta and Order on the rank entry. I will update every reader and writer. The code also suggests a lighter fix: keep the names and add more comments, or add wrapper properties with good names over the old fields. More comments would not help, because the existing clarifying comments are exactly the symptom. Wrapper properties would leave two names for one value, and the misleading one would still be reachable. A straight rename is cheaper and removes the confusion fully. The comments that mention the old names get reworded to match, for example the sort fallback, baseRank, and the "Order holds the table position" note.

This has to be a pure rename. The int casts stay, and the -1 sentinels for empty pairings and unranked players stay. The order of comparisons in the sorter stays: descending Delta for Slot7, then ascending Order, then a case-insensitive name compare unless sortMode is 1. One thing I still need to check is whether any of these fields are saved or loaded by name, through reflection or a serializer. If they are, a rename could break existing saves and would need a mapping. I should also check for string-based lookups of the field names.

Other places change along with this. The text export writes Delta in place of Wins for both pairings and singles rows. The pairing cleanup frees slots by setting FirstPlayer and SecondPlayer to -1. The partner lookup, the save of the previous position into Delta outside the Shown phase, the doubles rank tie-break, the lowRanked and highRanked checks and AddToDraw's threshold all change the same way. Other files probably reference these fields too, so I will rely on the compiler to surface every remaining use rather than trust a text search.

Tests should show that behaviour is unchanged. Sorting a fixed set of players under each slot, and under sortMode 1 and the other modes, should give the same order as before. The export text for a known table should match byte for byte. posMoved and the Rank, Points and TrnPlayed numbers written to the config section should be identical for singles and doubles. Paging around a human seat should land on the same page start. Freeing inactive pairings should still clear both player ids.